The order editor has a "MOSTRAR TOTALES AL EXPORTAR" box, and a new order starts with it marked. No test checks that the user can turn it off and that the choice is kept. One click should clear the mark, and the saved order should record that its totals are not to be shown. Without a check, a regression could quietly export totals that the user chose to hide. I want that behaviour covered by a test.

The order test class already drives forms through the test environment. It opens a form, sets text boxes by control name and calls private handlers with Entorno.Llamar. It then reads the saved rows from the cloud database through _e.Nube. Nothing exercises the show-totals toggle on frmEditarPedidos, so ped_mostrartotal is never checked on a saved order. I only add a test here. I assume the form's code already flips the flag correctly, though I should check pbMostrarTotales_Click and GuardarPedido to confirm the handler name and its signature with sender and EventArgs.

I follow the existing pattern. First I create a unique supplier with frmEditarProveedores, so the search returns exactly one row. Then I open the order editor and answer the supplier picker with _e.AlAbrir<frmProveedores>, selecting the first grid row. I load article 1 through LlenarGridDirecto and type a quantity of 5, because an order with no lines probably won't save. I click the totals box once, set a unique observation text and save. Tagging the order by ped_observaciones lets me find that exact row with Assert.Single without guessing an id.

The test should pin down three things. The "PEDIDOS: PEDIDO INGRESADO" message appears, exactly one order exists with that note, and its ped_mostrartotal converts to false. The starting state is assumed to be marked, so a single click must leave it unmarked. If the default ever changes, this test fails, and that is the behaviour the test is meant to guard.